When baseline tasks are matched to the main schedule, the lookup keyed by task name is called `current2`. That name does not say what it holds, and it sits right beside `current`, which is keyed by identification. Give it a name that says it maps names to task ids, so the fallback order is easier to read and maintain.

In the code that pairs baseline tasks with main-schedule tasks, I build two dictionaries from `main.Tasks`. The first, `current`, groups tasks by their non-null `Identification` and takes the first id in each group. The second, `current2`, does the same keyed on `Name`. The choice of `to` tries an explicitly named id that still exists in main, then the identification map, then the name map. The comment already describes this fallback order. `current2` hides which key it uses, and a reader has to look back up to find out.

Renaming it to `currentByName` makes the last fallback read naturally. This is purely a rename: there is one declaration and one use in `GetValueOrDefault(t.Name)`, and I update both. Behaviour stays exactly the same, including first-wins on duplicate names. I could also rename `current` to something like `currentByIdentification` for symmetry, but I leave it to keep the change small. Existing tests should pass unchanged, and there is nothing new to pin down.